When next year is selected in the congregation settings, choosing the weekend or midweek meeting day can overwrite the current year's meeting day, for example when the chosen day matches the day already stored for next year. The current year's meeting days should only change when next year is not selected.

The WeekendMeetingDay and MidweekMeetingDay setters each have a first branch that writes the next-year field (WeekendMeetingDayNextYear or MidweekMeetingDayNextYear) and raises PropertyChanged. Everything else falls into a plain else, which compares the value with the current-year day and updates it. The first branch's condition probably includes more than NextYearSelected, most likely a check that the value differs from the stored next-year day. If so, any time next year is selected but that branch is skipped, the else runs and silently changes the current year's day.

The smallest fix is to guard the fallback on !NextYearSelected, so a next-year edit never reaches the current-year field and an unchanged next-year value simply does nothing. I keep the first branch as it is and make the same change in both setters. A test should select next year, set each day to the value it already has for next year, and check that the current-year day stays the same. It should also check that current-year edits still work when next year is not selected.